When two people are signed in to the same LiveBid server from different devices, the mobile app's service calls do not say which user they are for. The server can then return the other person's security profile, and when the app's IRC connection drops and it reconnects, the token that gets renewed may belong to someone else. Every call the app makes should be answered for the user signed in on that device. That must stay true after a drop and reconnect, so the profile and the renewed token remain the app's own user's. An automated test should cover this.

The service clients in the mobile app (AuthenticationServiceClient, EventServiceClient, LaneEventServiceClient, AuctionItemServiceClient, GoodsServiceClient, ConfigurationServiceClient) are built on a plain BasicHttpBinding. They send nothing that names the caller. The server probably has to guess whose request it is, for example from whoever signed in last. That works with one user. It breaks once a second device signs another user in on the same server: GetSecurityProfile can hand back the wrong user, and the reconnect path, which calls generateToken, can renew the wrong person's token.

The fix is to make every outgoing request carry the signed-in user's token in the header that MessageSecurityTokenHelper writes. I could wrap each client method in an OperationContextScope and add the header by hand, which is what the test does for its second device. That would touch every method in every client and is easy to forget on the next method someone adds. I'd rather write one IClientMessageInspector that is also an IEndpointBehavior and attach it in each client's constructor. Its BeforeSendRequest calls MessageSecurityTokenHelper.SetToken with ClientAuthenticationHelper.Token. It reads the token at send time, not at construction, so a token renewed after a reconnect flows into the next call on an existing client without rebuilding anything.

For the test I want real end-to-end behaviour, not a mock. Job09 already drops a user's IRC connection. It finds the user's nick in #ChannelTemp, has an operator drop it, answers the "การเชื่อมต่อขัดข้อง" alert within 60 seconds, and polls for up to 40 for AnswerInUse and a fresh nick with the same user prefix. That logic is hard-wired to Buyer. I'll lift it into a static DropAndReconnect(user) helper and have Job09 call it with Buyer. Job09's behaviour stays as it was, and the new test can drop Seller instead.

The new test, Job13, simulates a second device signing the buyer in. It gets a bearer token from API.BaseUrlToken with a password grant, then fetches the buyer's LiveBid token from API.GetLiveBidToken. The "other device" is a raw channel from a ChannelFactory<IAuthenticationService> pointed at the same address as AuthenticationServiceClient. Because it is a raw channel, it has no inspector, which lets me pin three things. CheckUserToken accepts the buyer's token for company "001". GetSecurityProfile with no header returns null, so the server no longer falls back to a shared current user. With the header added inside an OperationContextScope, the same call returns Buyer. Meanwhile the app's own AuthenticationServiceClient, which goes through the inspector, still reports Seller even though the buyer signed in more recently.

Then the seller's connection drops via DropAndReconnect(Seller). Afterwards ClientAuthenticationHelper.SecurityProfile must still be Seller, and its UserToken must be the one the server considers current for Seller. I check that through CheckUserToken on the other device with UserCode Seller. That is the reconnect case that matters: generateToken renewed the seller's token, not the buyer's.

Other edge cases need a look. A call made before sign-in sends whatever ClientAuthenticationHelper.Token holds then, probably empty. The server side presumably has to read this header and stop relying on shared state, which I still need to check in the service code. The test needs the new usings for HttpClient, WCF channels and headers, Newtonsoft.Json, the Bidder contract and criteria, and ALM.DTO. Further files change alongside this, so I'll make sure all six clients register the behavior.